The stage-entry confirm popup's sweep controls have been regrouped under a sweep node in the UI hierarchy. UI tests still click the old sweep button path, so they fail to find it. Update the tests so the sweep flow keeps being exercised against the new layout.

This test farms stage main_0101 until AP drops below 6. Inside that loop it clicks the sweep-once button on Popup_EnterStageConfirm, then closes Popup_StageSweepResult. Right now it addresses the button as a direct child of the popup. The button now sits under sweepNode/sweepBtnNodeObj, so host.Click returns false and the assertion fails before any potion count is checked. The fix is to point the click at the full new path. The popup and the result's close_btn are unchanged.

The same stale path shows up in the other sweep tests, so I am updating all of them together. One of them goes through a shared Confirm prefix plus a Sweep helper. Its refreshSweepTimesBtnObj click, which now sits under sweepNode, also needs changing.

The abyss test, whose stage offers no sweep, should check that sweepOnceBtnObj is absent. That keeps the regrouping from making the sweep controls appear where they shouldn't.